The cash drawer COM wrapper class exposes methods such as Open, ClaimDevice, OpenDrawer, WaitForDrawerClose and CheckHealth, but none of the device properties. From C# there is no way to set DeviceEnabled, read ResultCode after a property set, check DrawerOpened, or read CheckHealthText. That makes the drawer effectively unusable past claiming it. I want the standard OPOS common and cash-drawer properties reachable on the class, with their usual names, so a program or test can open, claim, enable, pop the drawer, watch it close, run a health check and read the outcome.

Right now the class in the OposCashDrawer_CCO namespace declares extern methods bound by DispId, such as UpdateFirmware at DispId 47, plus explicit implementations of interface members like IOPOSCashDrawer_1_9.SODataDummy. What it lacks are the properties. Without them, code like `drawer.DeviceEnabled = true` or `drawer.DrawerOpened` will not compile against the class. The example program and the new tests depend on exactly those members: DeviceEnabled, ResultCode, DrawerOpened and CheckHealthText.

The cause is simply that the property surface was never declared on the coclass wrapper. The interface definitions elsewhere, starting with IOPOSCashDrawer_1_5, carry the properties with their DispIds: OpenResult at 49, CheckHealthText at 13, Claimed at 14, DeviceEnabled at 17, and so on. The class has to mirror them so calls route to the same dispatch slots. I am adding each one as a public virtual extern property. Every accessor is marked InternalCall with MethodCodeType.Runtime, the same form the existing methods use, so the runtime's COM interop supplies the body.

I could instead tell callers to cast to the interface and reach the properties that way. That spreads awkward casts through every caller, and the tests and sample already work against OPOSCashDrawerClass directly. Declaring the members on the class matches how its methods are already exposed and keeps the call sites natural. I am also keeping the DispIds aligned with the interface numbering rather than renumbering, since a mismatch would silently bind to the wrong member.

The details that need care are these. String properties get [return: MarshalAs(UnmanagedType.BStr)] on the getter, matching how the interface declares them. That covers CheckHealthText, ControlObjectDescription, ServiceObjectDescription, DeviceDescription and DeviceName. Read/write properties need a setter with [param: In]. Those are DeviceEnabled, FreezeEvents, BinaryConversion and PowerNotify. Everything else is read-only, including ResultCode, ResultCodeExtended, State, the version ints, PowerState, CapPowerReporting, and the Cap* booleans up to CapUpdateFirmware at 45. The booleans map to COM VARIANT_BOOL through default marshalling, which I expect the interface declarations also rely on.

Beyond this class, the interface definitions probably need the matching property declarations, or the explicit interface implementations won't line up. It is worth checking that every DispId on the class has a counterpart on the interface with the same type. The example program and the test project also need building against the updated assembly.

Tests should pin down the observable flow. Opening with an empty name returns OPOS_E_NOEXIST (109), and ResultCode reports the same value. Open, ClaimDevice and setting DeviceEnabled to true leave ResultCode at success, and DeviceEnabled reads back true. After Close, ClaimDevice gives OPOS_E_CLOSED (101). OpenDrawer makes DrawerOpened true, and WaitForDrawerClose(1000, 800, 100, 1000) succeeds and leaves it false. CheckHealth(1) yields CheckHealthText "Internal HCheck: Successful". Those checks exercise a setter, int and bool getters, and a BStr return, which together cover each marshalling shape I am declaring apart from the int setters.